The report header dialog stores what the user types in properties whose names have nothing to do with those fields. The project name lands in RequiredIlluminance, the author in MaxDensity, the project number in SelectedIntensityTable, and so on. Only the doc comments say what each property really holds. This makes the PDF export path easy to wire up wrongly and hard to read. I want the dialog's public properties to be named after the header fields they hold, with no change in behaviour.

HeaderDialog has six text boxes: project name, project info, author, reviewer, standard and project number. When the user confirms, it trims each box and copies the value into a public property. The property names look like leftovers from an unrelated illuminance or density dialog: RequiredIlluminance, MinDensity, MaxDensity, SelectedDensity, SelectedSystem and SelectedIntensityTable. The class summary and the per-property comments exist only to map these names back to the real fields. That is a sign the names are the problem, not missing documentation.

I'm renaming each property to match its field: ProjectName, ProjectInfo, Author, Reviewer, Standard and ProjectNumber. I'm also dropping the mapping comments and shortening the summary, since the names now explain themselves. Keeping the old names and improving the comments is the other option, but callers would still read as nonsense. The setters stay private and the defaults stay string.Empty. The assignments keep their order and still sit after the project-name check and its early return, so what the dialog stores does not change.

The properties are public, so every reader has to be updated. The class comment says ReportWindow passes these values to PdfReport.Generate, so that call site needs checking. I should also search the project for the old identifiers, especially RequiredIlluminance. Another class has a RequiredIlluminance() method on results, and a plain text search could confuse the two. A useful test confirms the dialog round-trips each box into the matching renamed property, trimmed. It should also confirm the PDF header shows each value in the right slot, so no two fields get swapped during the rename.